The loop that writes configuration keys to XML uses an enumerator variable named `homne`, and the name tells a reader nothing. It should have a clear name that says it walks the configuration entries, so that the save logic is easier to read and maintain. Saving behaviour must not change.

The save routine writes the NUMBER_KEYS attribute and then walks `configuration` with an IDictionaryEnumerator called `homne`. For each entry it writes a KEY element with a NAME attribute taken from the entry's key. It then casts the value to ConfigurationKeyAttributes with `as` and reads `attributes.present`. What `homne` means is unclear, and it hides that the variable points at the current dictionary entry. I am renaming it to `entry`, which matches how the loop reads: move to the next entry, take its key, take its value. This is only a rename inside this method, so nothing outside it needs to change.

I am leaving the iteration style alone and not switching to a foreach over DictionaryEntry. That would widen the change beyond clarity. The comment already notes that a value of the wrong type makes the following access throw and end the save, since the `as` cast yields null and the `.present` access then throws. That behaviour stays as it is. An existing save/load round-trip test, if there is one, should still produce the same XML.